The log viewer window in Studio opens empty. Previously stored log items are never shown, and the list box does not display properly inside the WPF tool window. Opening the viewer should show all stored entries, each with its timestamp, category and text, so past messages can be reviewed.

Right now Show builds a fresh WinForms ListBox and assigns it straight to the Window's Content. WPF's Window is not a WinForms host, so it does not render the control as a real list. Nothing from the stored items collection is added either, and the doc comment even says the list box is "not filled". The result is a window with no usable log. I'll wrap the ListBox in a WindowsFormsHost and set it as the Child, so the control renders inside WPF. That keeps the existing ListBox property and the Terminal font rather than rewriting the window as a WPF ListBox. The WindowsFormsHost type probably needs a WindowsFormsIntegration reference, and that still needs a check.

Before building the window I'll loop over items and add one line per entry: DateTime, then Category in brackets, then Text. I'll also update the summary so it says the list box is filled. Each call still makes a new window and a new list box, so a window that is already open will not see items added later unless other code adds them to ListBox. A test should open the viewer with a few stored items and check the entry count and that one line is formatted as "DateTime [Category] Text".